The live wall feed only comes back as a whole list of posts, so it cannot feed the paging list used elsewhere in the app. I want a call that returns one page of the wall, the newest posts or the posts older than a given one, so the feed can load more as the user scrolls.

Today GetWallData posts a WallSearch to GetWallUrl and returns a List<PostDataModel>. It wraps the call in Task.Run and blocks on .Result, which ties up a pool thread for no benefit. I will add a sibling call to the same endpoint with the same WallSearch. It deserializes into BasePagingList<PostDataModel> from the PagingList namespace, so a paged view can consume it directly. It returns NewClient's task as is and does not copy the Task.Run/.Result wrapper. I am leaving GetWallData alone, because existing callers still use it. I still need to check that BasePagingList deserializes from the plain JSON array the endpoint returns, since I am not changing the response shape.

The Direction field carries the paging meaning. Top gives the newest posts. Bottom gives posts older than search.PostId, so the caller has to pass the last (oldest) post's id, not the first. The Wall page's cursor and append logic is being corrected to match. NewClient probably returns null on failure, so callers must treat null as "no page". A test should check three things: Top returns the newest page, Bottom with the last post's id returns strictly older posts with no overlap, and a failed request yields null rather than throwing.